When a picture is written straight into a DXF in paper units (UlozWorkVMeritku with an origin x, y and a scale), the picture's entities are converted, but the entities copied in from the template file are written with their raw coordinates. The template and the picture therefore end up in different scales, and the same line from both lands in two different places. When the scaled path is used, the template's entities should be converted the same way as the picture's, so that everything on the sheet lines up.

In UlozWorkVMeritku, when template entities are wanted (bEntitySablony), the code appends vzor.VratObecneEntity() to the output as it is. The picture's own entities go through the scaled conversion. So on the scaled path (bVMeritku) the template stays in drawing units while everything else is in paper units. I want the template text converted by the same rule that MakeDxfStringVMeritku uses: x from codes 10 and 11 becomes v * meritko + x, y from codes 20 and 21 becomes v * meritko - y, and code 40 (text height or radius) becomes v * meritko.

The template only exists as a raw group-code text, not as entity objects, so I add a small private static VMeritku(text, x, y, meritko). It splits the text with the existing Radky helper and walks it in code/value pairs. It changes only values that parse as invariant-culture doubles, writes them back through Global.DXFSouradniceFormat, and joins the lines again with "\r\n". Values that do not parse are left untouched. Other codes are also left untouched, so 30/31 and any angles stay as they are; that matches what the picture's conversion does, as far as I can tell. The unscaled path keeps appending the template text unchanged. The method's doc comment should say that the template entities now follow the scale too.

For tests, the earlier unit test that only checked the scaled line coordinates no longer fits and can go. The integration test should use a template that contains the same line as the picture. The check is that the scaled output has two LINE entities with identical coordinate blocks. It should also pin down the concrete value for an A4 landscape sheet fitted into 600 x 400, e.g. 11 = 190.47619048 and 21 = -304.76190476. That means the template helper no longer needs its option to leave the line out.